Several variable names in the desktop client say something other than what the variable holds. This makes the code hard to read and review. In the comment-queue write path, the loop that copies the batch's mirror entries into the shared mirror map uses a name that looks like a second payload item. Elsewhere there are similar misleading names for the tray icon, a capture time, a missing-comments flag and a version map. I want these names to say what they hold, with no change in behaviour.

When there are fresh events, the write path builds a dictionary called item with the source, path, room, a false ready flag and the events. It protects and atomically writes that dictionary to a timestamped .comments file and adds each event_id to ids. It then loops over batchMirrors to copy each entry into mirrors, and drops mirror entries whose stored time is more than 5 seconds old. The copy loop's variable is item2. Next to item, that reads as another record being written, but it is only a key/value pair from batchMirrors, used through .Key and .Value.

I plan to rename it to pair. I can't reuse item, because that dictionary is still in scope. I avoid key because the pruning loop right after declares its own string key, and an earlier line uses key for the serialized dedupe string. Deconstructing the pair would also work, but a plain rename is the smallest change and matches the rest of this cleanup. The other renames follow the same idea: reminder becomes trayIcon, ack becomes captured, codeMissing becomes commentsMissing, and timestamp becomes versions. Each new name matches what the value is.

None of this should change behaviour. The trayIcon rename touches a field, so every use of the old field name across the partial LiveWindow class and its designer setup still needs a look for the build to pass. The tests I care about are the existing ones for this path. After a batch is written, mirrors should hold every batchMirrors entry and no entry older than 5 seconds, ids should gain the new event ids, and the 100000 cap should still throw before anything is written.